The virtual channels on the EB3000 node panel never reach the node. Programming a function with its parameters, or deleting one, changes only what the panel holds in memory, and a freshly opened panel always shows both virtual channels empty. Programming should write the chosen function and the parameter values into the node. Deleting should empty the channel on the node. Opening the panel should show what the node actually holds. If the node refuses a function, for example one it does not know, the error should be reported and the panel should keep showing the node's real state.

Right now `ProgrammVirtualChannel` copies the `FileHeader` from the `VirtuelleFunktion` control into `priv_EB3000.VirtualChannels[i].vch_VirtualFunction` and reports success. `DeleteVirtualChannel` replaces that entry with a new empty `cl_EB3000VirtualChannels`. Neither opens the bus. When the node is loaded, the loop over `vfar_VirtualChannel` only creates an empty entry if it is null. So the channels exist only in this object, and every new panel starts blank. The node keeps a function number and eight integer parameters per virtual channel, at the `ADR_Lese…VirtuellerKanal1` and `ADR_Setze…VirtuellerKanal1` selectors. I want to use the new `EB3000_SpecialFunctions` calls for those selectors.

The central piece is a reader that rebuilds a channel's entry from the node. It starts with a fresh empty entry and asks the node for the function number. It then resolves that number to a file with `VirtualChannel_GetFileName` in the eb3vc folder, building the folder path the same way `VirtuelleFunktion` does so both look in the same place. It checks the file with `IsVirtualChannelFileValid` to get the header, and fills each header parameter with the value read from the node. If any of the first three steps fails, the entry stays without a function. That covers function 0, a missing file and a broken file in one path. The return value of each parameter read is ignored, so a failed read leaves that parameter at 0. That is acceptable for display.

I considered keeping the in-memory copy as the truth and only pushing it to the node. But then the panel could show a function the node never accepted. Reading back after every write is simpler and honest. Program and delete both end with the reader, and the control is then refreshed from the entry. A function the node rejects therefore never shows; the panel falls back to whatever the node still holds. I also do not want to keep the header object from the control, because the reader hands the control a header read back from the node.

For programming I treat step 0 as the function and steps 1..n as parameters 0..n-1. I stop at the first negative result, and report progress as i*100/(n+1). Parameters are doubles in the header, so I convert with `Convert.ToInt32`. I open the bus before writing and close it after the read-back. Then `ReportError` runs, and `evh_Finished` carries the real `i16_Error` instead of a fixed 0. For delete, `EB3000_SpecialFunctions.DeleteVirtualChannel` sets function 0 and the eight parameters to 0, stopping on the first error. After it I read back and report the error the same way.

In the load routine, `CloseCom` currently runs before the virtual channel loop. It has to move after the loop, because the reader now talks to the node. Elsewhere, `Functions.EB3000Parameter` has to become internal so the special functions can read through it, and the four selector constants are needed. The simulated bus setup must install the eb3vc function files under the common application data folder, or the reader never finds a file.

A test should program "Differenz" with channel B 5 through one panel. It should then open a second panel and see "Differenz" and 5, which proves the values went through the node. Pressing delete and opening again should give selected index 0. A second test should force a function number the node does not know, here 9. The last `evh_Finished` should then carry the node's error with "VirtuellerKanal", here -44. The channel should still show the previously programmed "Differenz" with 7.